Two concurrent requests for the same tag name, even differing only in letter case, can each add a separate tag to the list, which leaves duplicate tags. Getting or creating a tag by name should add at most one tag per name, and every caller should get that same tag.

Right now the lookup walks `_tags` looking for a case-insensitive match and returns it if found. When it finds nothing it leaves that check, takes `lock (_server)`, calls `_server.FindOrCreateTag(TagName)` and adds the result. The existing comment admits the gap: the lock is released between the check and the add, so two threads can both miss and both add. I close it by repeating the case-insensitive lookup (a `FirstOrDefault` over `_tags` under `lock (_tags)`) at the start of the `lock (_server)` section and returning any match before creating. The locked first pass stays as a fast path, and the comment gets updated to match.

I still need to confirm that the add into `_tags` happens inside the same `lock (_server)` section, and that every other writer to `_tags` takes `lock (_server)` too. Otherwise the recheck does not cover them. The nested lock order, server then tags, should be checked against other code that takes the locks in reverse, to avoid deadlock. A test should start many parallel calls with the same name in mixed case. It should assert that exactly one tag is added and that every caller receives that same instance.